Saving or printing the soil picture only works on Windows. The capture copies the window's pixels from the screen, so it fails on other platforms, and even on Windows it saves whatever covers picSoil. The picture should come out right on any platform, whatever the window's state.

The function builds a bitmap sized picSoil.Width + 7 by picSoil.Height + 20. It gets an HDC from that bitmap and the window DC through GetWindowDC. Then it BitBlts from the screen at offsets worked out by hand: picSoil.Left + tabMain.Left + 6, and tabMain.Top + 115. Those offsets depend on the title bar and border sizes. The copy relies on gdi32/user32, which don't exist off Windows. It also grabs whatever is painted on screen at that spot, so an overlapping window or an off-screen control gets saved instead of the plot. The old code also never released dc2 or disposed memoryImage.

I'll have picSoil draw itself with DrawToBitmap over the bitmap's full rectangle. That renders the control's own painting, so it works whether or not the control is visible or covered, and it needs no native calls. The bitmap size stays as it is. The shift to the control's own origin changes framing slightly. The GetWindowDC/BitBlt declarations and SRCCOPY may now be unused, and I still need to check where they're declared. The print folder paths elsewhere move to forward slashes for the same portability. A test should confirm the bitmap has the expected size and contains picSoil's drawn content, not screen pixels.